On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the laser configuration script writes values like max laser current, PID gains and max laser power in that local format. The device then misreads them. The exported script should always use period decimals, whatever the PC locale.

Right now the script writer calls sw.WriteLine with a format string and arguments for smlc, slpid and smlp. That overload formats maxLaserCurrent, ldKp, ldKi and maxLaserPower with the current thread culture. On a German or French system this yields something like "smlc 1,5", which the controller firmware probably can't parse. For these lines I'll format the text myself with string.Format and an explicit en-US CultureInfo, then write the result. That keeps the command text the same and changes only the number formatting. It also matches the approach taken in the other laser configuration writers. I could instead switch the thread culture around the whole block, but that is broader and easy to leave unrestored on an exception.

The later lines in this method, starting with the laser current set point, still need a look for the same pattern. Other writers in the project may also still rely on the ambient culture. A test should set CurrentCulture to a comma-decimal culture, export the script, and check that smlc, slpid and smlp show fractional values with a period.